The employee-rights screen still builds its "changed rights" parameters with the old generic pair type. That type has been replaced across the project, so this code no longer matches the rest of the codebase. The screen has to go on saving group, permission-code, shop, warehouse and virtual-warehouse rights exactly as it does now. Each saved entry is an id or code paired with its flag, and only entries that changed since load are sent. The aim is to bring this screen in line with the project-wide pair type without changing what the database calls receive.

Today each save routine walks the relevant options and collects the changed ones into `pars`. The group, shop, warehouse and virtual-warehouse routines select with "option[changed]", and for those I add a `Pair<int, int>` of the record id from the "value" attribute and a flag. The flag is 0 when the option is checked and 1 when it is not. The permission-code routine adds a `Pair<string, int>` holding the code and `1 - (chk ? 1 : 0)`. It skips any node whose checked-or-incomplete state equals its stored "oval". The lists then go to `DB.Call` under names such as "setting.EmployeeRights.changeShopRight".

The only need is that `Pair` is no longer the pair type the project uses; `ix` is. What the short name `ix` stands for is unclear to me. It is still the type the rest of the code now expects, so every construction site here switches to `ix<int, int>` or `ix<string, int>` and keeps the same generic arguments and the same values. I am not touching the flag arithmetic or the selectors, because the point is a type swap and not a change in behaviour. A shim that keeps `Pair` alive would only postpone the cleanup and leave two equivalent types around.

Other things need a look before I finish. The declarations of each `pars` list may name the element type explicitly, and if so they have to change in step. `DB.Call` and whatever serializes its arguments probably inspect the pair type to build the request, so I need to confirm they handle `ix` the same way. Any other place in this file that still mentions `Pair` should be caught by the compiler.

A test should pin down the payloads for a fixed set of toggled options. For groups, shops, warehouses and virtual warehouses it should check that the ids arrive with 0 for checked and 1 for unchecked. For permission codes it should check that only nodes that differ from "oval" are sent, each with the deny flag. It should also check that nothing is sent when `pars` is empty, where a count guard exists.